In the attendance administration form, column settings confirmed in the column dialog are saved on every update. They are saved against whatever record is current at that moment. So settings confirmed for one record can end up on another, and default or unconfirmed settings can be saved too. Settings should be saved only for the record they were confirmed for.

Right now `State` starts as a fresh `BoolAnd5StringsInt`. It is replaced only when the column dialog returns `BoolValue == true`. `Method_Two` then calls `DataEntryMethods.SaveColumndValues(State, CurrentGuide)` without any condition. Two things go wrong. Before any confirmation, the empty default `State` gets saved. After a confirmation, `State` stays in place and is written to whatever `CurrentGuide` is when the next update happens, even if the user has moved to a different record. Nothing ties the settings to the record they were confirmed for.

I'll record the guide at the moment of confirmation in a new `StateGuide` field. `Method_Two` will save only when `State.BoolValue` is true and `StateGuide` equals `CurrentGuide`. I'll compare with `object.Equals`, since the guide's type is probably boxed and `==` would compare references. Clearing `State` after a save could be another approach. I'd rather keep the documented rule that `State` keeps its last value, so only the summary comment needs rewording.

Tests should check that no save happens before any confirmation, none after moving to another record, and that a save does happen when the same record is updated again.